The scene enum only lists a few development and utility scenes such as Menus, ConventionDemo, ScreenOrientation and Loading. The game's real screens cannot be named, so current-scene tracking and back history cannot refer to them. They need their own entries.

Right now the enum in the cardinal namespace, probably SceneName, stops at Loading. A scene-change model that keeps the current scene, the loading scene and a back-history stack, starting from SceneName.Loading, can only name those few scenes. I need entries for MainMenu, Gauntlet, Foyer, StoryLanding, StoryMap, ScrollCinema, Purgatory, PacksStore, TicketsStore, Login, FriendChallenge and Debug. I will append them after Loading rather than insert them in some logical order. That way the integer values of the existing members stay the same, which matters if any of them are serialized as numbers, for example in Unity inspector fields or saved state.

While in the file, I will drop the usings for thirdPartyContent, router, navigation and Transaction.enums. They look unused, but I still need to check that the project compiles without them. Any code that maps scene names to scene assets or routes probably needs new cases, and that still needs a look. A test should check that the existing members keep their values and that each new member is distinct and round-trips through the model's CurrentScene.